Our generated wrappers for native IL2CPP methods no longer build against the current interop binding. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, and the binding now probably declares that parameter as out. The Sentry AppDomainAdapter, SessionUpdate, SentryOptions, EnumerableIList, ApplicationVersionLocator and the other wrapper files need to compile again. After the fix, every native call must still report a thrown native exception as a managed exception before its result is used. Comments that describe the exception slot should match the new form.

Each wrapper method in AppDomainAdapter follows the same pattern. It declares an IntPtr exception slot set to zero, builds an argument array (a null void** for methods with no parameters, or a stackalloc'd IntPtr array filled with Il2CppObjectBaseToPtr of each argument), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer and the arguments. The exception slot is passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(num) turns a non-zero slot into a managed throw. The constructor, the static get_Instance getter (which passes IntPtr.Zero as the instance), OnProcessExit, OnUnhandledException, OnUnobservedTaskException, and the add and remove accessors for UnhandledException, ProcessExit and UnobservedTaskException all use this pattern.

The build fails because the exception slot of il2cpp_runtime_invoke is probably now an out parameter. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails. This is not limited to this file. SessionUpdate's getters, SentryOptions' ScopeStackContainer, IsGlobalModeEnabled and ScopeObserver accessors, EnumerableIList's static generic Create, and ApplicationVersionLocator.GetCurrent all make the same call. Other wrapper files that are not listed here probably do too, and I need to search for every remaining "ref" passed into il2cpp_runtime_invoke.

The fix is to change each argument from ref to out and nothing else. One alternative is to wrap the call in a local helper that keeps a ref-style signature. That would only hide the mismatch and add a second calling convention next to the one the binding defines. Another is to drop the zero initialization of the slot, since out does not need a definitely assigned value. That is optional, though, and leaving "IntPtr num = (IntPtr)0" or "default(IntPtr)" in place keeps the edit small and harmless. The argument arrays, the instance pointers (including IntPtr.Zero for the static calls) and the order of the calls stay as they are.

Some edge cases matter. With out, the compiler treats the slot as written by the callee, so the zero value before the call no longer guarantees anything. The check afterwards depends on the binding writing zero when no exception occurs, which I should confirm in the binding rather than assume. Ordering still matters. In SentryOptions and SessionUpdate the result pointer is unboxed or converted only after RaiseExceptionIfNecessary, and in get_Instance the result is wrapped only after the check. That order has to stay, because a result from a call that threw is meaningless. The IsGlobalModeEnabled getter unboxes its result without a null check, and switching to out does not change that behavior.

Comments need updating as well. SentryOptions has a comment saying the native method writes the exception "through the ref parameter", and it should say out. I also want to check other comments that refer to the ref-passed slot so they don't describe the old form.

For testing, the main check is that the whole project compiles against the binding with no ref arguments left in il2cpp_runtime_invoke calls. At runtime, a test should call a wrapper whose native method throws, such as an event accessor or a property getter, and assert that a managed exception is raised before any result is used. A matching test should show that a call that succeeds still returns its value normally, for example the AppDomainAdapter.Instance getter returning an instance, or a SentryOptions bool property reading back what was set.